The new field item command handlers need to call CMenuPartsGroupManager.SetNextAlpha without a starting alpha and SetPrimAttr without a count, and to pass an int attribute. Today both signatures require every argument and SetPrimAttr takes a short, so such calls won't compile.

SetNextAlpha currently requires all four arguments, including now, and SetPrimAttr takes its attribute as a short and demands an explicit Num. The new item-command code (and probably other menu ports) calls these the short way, SetNextAlpha(id, next, sp) and SetPrimAttr(name, attr, type, idx). It also passes the attribute as an int, likely from the new ePRMS_ATTR enum that lists POLY_VERTEX_COLOR, and an int doesn't narrow to short implicitly. Rather than add overloads or cast at every call site, I'll give now a default of -1.0f, give Num a default of 1, and widen attr to int.

Widening attr is source-compatible, because a short still converts to int. SetPrimAttr's body just returns false, so nothing inside it cares about the type. For SetNextAlpha, I still need to check that its body takes now = -1 to mean "start from the current alpha" and doesn't use -1 as a real alpha. A test should compile the short-form calls and confirm that the three-argument SetNextAlpha behaves as intended.